The project's namespaces are being reorganized under LanlaNor, and this animation export file still imports the old top-level namespaces (CharacterClasses, FileManager, the Object_* family, VoidWorld1). It no longer builds against the new layout. Its unqualified Geometry.RadianToDegree calls probably no longer resolve to the DirectX helper either. The file should build against the reorganized namespaces. COLLADA export must still write the X and Y angle channels in degrees for both rotation styles, exactly as it does today.

Right now the file pulls in a list of flat namespaces from before the reorganization: CharacterClasses, FileManager, Object_por through Object_mmh, Object_skl.SkeletonSource and VoidWorld1. The X and Y angle channels take framePoseInfo.angleX_xyz or angleX_zyx, and angleY_xyz or angleY_zyx, depending on Collada.exportMiscInfo.rotationStyle. They convert these to degrees through an unqualified Geometry.RadianToDegree, which today relies on the Microsoft.DirectX.Direct3D import. Once the other projects move under LanlaNor, those old namespace names are gone and the usings stop compiling.

I'll remove the stale usings and import LanlaNor.FileManager in place of FileManager. That seems to be the only one this file still needs, though I should confirm by building. With the new imports, and with the file living in LanlaNor.AnimationDesign, the name Geometry probably becomes ambiguous or gets shadowed by another Geometry type. I still need to check which one. An alias would work, but the other COLLADA export file in this namespace is getting the same treatment. Writing Microsoft.DirectX.Direct3D.Geometry.RadianToDegree out in full at each call keeps the two files consistent and makes the intent plain.

Both branches of each rotation-style check need the same qualification, otherwise the ZYX path alone would still break. The conversion itself stays the same, since only the name resolution changes. A test should export a pose using both RotationXYZ and the ZYX style and check that an angle of pi/2 comes out as 90 in the X and Y channels. It should also check that the Z channel and the axis-angle rotate elements from the other file stay in degrees.